When an ad is edited, a price that is not a number (for example letters) is accepted, and the save fails later instead of being refused up front. Saving should reject a non-numeric price with the same "Invalid Ad" alert already used for other invalid input. An empty price should stay allowed. Separately, the photo stream opened when picking an image is never released after it is read.

UpdateItem_Clicked rejects the save only when the name or description is null or empty, or when photoInBytes is over 5 * 1024^2 bytes. The price field, itemPriceEntry, is optional and is never checked, so any text gets through. The price is probably parsed somewhere later in the save path, where bad text would throw or quietly turn into zero. I'll add one more clause to the same guard: if itemPriceEntry.Text is non-empty and double.TryParse fails, show the existing alert. That keeps a single validation point and a single message, and leaves an empty price valid. TryParse uses the current culture, so on a device that writes decimal commas "12,5" should parse. The data store sends numbers in invariant culture, so the sent value should still reach the server in the form it expects. It is worth checking that the later parse also uses the current culture.

In the photo picker, the picked stream is copied into a MemoryStream but never disposed. Wrapping it in a using fixes that with little code. Tests should cover three cases: a letters-only price is refused with the alert, an empty price saves, and a comma-decimal price saves under a French locale.